Validating the bet-type selection gives wrong answers depending on whether the picker dialog was ever opened. Before it is opened, an empty selection is rejected even when the minimum is 0, and a non-empty selection is accepted without checking the maximum. After it is opened, validation looks at whatever is in the dialog rather than what was actually committed. The public validation should judge the committed selection against the min/max limits. The dialog's own confirm check should keep working.

Right now `ValidarSelecao` branches on `teadp`. When it is null and `this.Selecionados` is non-empty, it returns at once, so `qtmax` is never checked. When it is null and the selection is empty, it throws whenever `qtmin != -1`, which includes `qtmin` of 0. Once the dialog has been created, it checks `teadp.Selecionados`, the dialog's working list, instead of the committed one. The dialog's confirm handler also calls `ValidarSelecao`, and I think that is why the method was tied to `teadp`. Two callers want two different lists. I'll pull the min/max rules into a private helper that takes the list to check. `ValidarSelecao` will pass `this.Selecionados`, and the confirm handler will pass `teadp.Selecionados`. That removes the null special cases entirely, and both paths share one set of rules. I could instead patch the null branches, but the logic would still depend on whether the dialog happened to be opened.

While I'm in here, the loop that builds the comma-separated string iterates `this.Selecionados` as `Extracao.ENTipo`. The list should hold `TipoAposta.ENTipo`, so I'll change it to match the helper's parameter type. Other callers of `ValidarSelecao` are worth a look, because it may now throw in cases where it used to pass, and pass where it used to throw. Tests should cover these cases:
- `qtmin` 0 with an empty selection passes before the dialog opens.
- Exceeding `qtmax` before the dialog opens throws.
- After the dialog is opened and its working list differs from the committed one, `ValidarSelecao` follows the committed list.
- The confirm handler still rejects an invalid working list.